When the import rule in the T12 data script parser tries the common-import alternative and it fails, the tokens it consumed are not cleanly undone. The following alternatives then start from the wrong position. A failed attempt should leave the input exactly as it was, and a successful one should advance it properly.

At the moment the method allocates a cursor, records `rootIndex`, and calls `CommonImport(in s, point)` directly on the shared source. When `import.MλIsFail()` is false, it calls `cursor.c.SyncParent()` and returns `CreateMLImport(import)`. In the failure case it does nothing to restore position. So a partial match inside `CommonImport` can leave the shared state advanced, which is probably why later alternatives misparse.

My plan is to wrap the attempt the way the cursor API seems designed for. I call `cursor.c.Save()`, create a fragment from the cursor, and parse `CommonImport` against that fragment rather than `s`. On failure I `Rollback()`. On success I `Sync()` the fragment's progress back, `Commit()`, and then `SyncParent()` as before. The other branches in this method may need the same treatment, and I still need to check them. A test should pin down that a partially matching but failing common import leaves the next alternative parsing from the original token. It should also check that a successful common import advances the parent past the consumed tokens.